A new player's first level, after the manga intro, should start the tutorial level and play through to its end page without errors. Today the tutorial and endless levels point at scene suites outside the world's set (13 to 28). Those are the suites the scene effects know.

In SceneData, TutorialSuite is 2 and SCENE_SUITE_ENDLESS is 29. Both lie outside the range SCENE_SUITE_13 to SCENE_SUITE_28. The scene effects probably only handle suites in that range, so a level drawn with suite 2 or 29 likely finds nothing for its backdrop and breaks or shows nothing. The simplest fix is to point both constants at suites in the world's set: TutorialSuite at 13 and SCENE_SUITE_ENDLESS at 28. The other way, adding effect data for suites 2 and 29, means new content rather than a constant change. I'll leave a comment saying why they must stay in 13 to 28. DefaultSuite stays 1 and TestScrollScene stays 3. Any other use of the values 2 or 29 elsewhere still needs a look.

A test should log in a new player and fight level 1. It should tap through the manga clips, check the tutorial level is requested and loads as LevelDesignTutorial, and check that it reaches the running state. Then it should quit through EndLevel and check the finish command and the end page arrive with no social errors.